The Kala code picker on the Amari Kala in Anbar data form is set up with no group-code system (CodesTypeGrohSystemUsed.None). It should use the KharidForush (purchase/sales) code system, like the other item and warehouse code pickers across the app, so codes resolve and show consistently.

In the designer setup for this form, txtCodeKala has CurrentTypeCode set to KalaCode, name mode DownNameReaonly, and F4 editing on. It also has CurrentCodesTypeGrohSystemUsed set to None. So this picker probably does not tie itself to any group-code system when it looks up or shows item codes. The same None setting sits on item and warehouse pickers in many other forms, including reports, BOM, production transfers and cash. Those are being moved to KharidForush together, so this form needs the same value or it will differ from the rest.

The fix is a single designer property, and I am leaving the other properties as they are. The unusual KalaCode type on this form stays unchanged. Someone should still check that the control handles KharidForush together with KalaCode. A check should confirm that F4 selection and name display on this form return the same items as the KharidForush-based pickers elsewhere.